In the widget job tests, two places parse a captured frame log the same way to get the gl quad count, the mesh count and the mesh triangle count, and then compare the three numbers against expected values. The regex and the parsing are duplicated, which makes the assertions long and hard to read and means any fix to the log format has to be made in both places. I want that frame-log parsing done in one place so each assertion reads as a single comparison of expected against drawn counts.

Right now, after `EngineHost.Frame()`, the per-state loop and the later redraw check each run `Regex.Match` with the pattern `meshes (\d+) \((\d+)\)` over the log. Each then builds an int array from `Quads(...)` and the two parsed groups. That is the same three-number extraction in two places, with only the variable names differing (`meshes` and `rebuilt`). The class already has a static `Quads` helper that pulls `gl quads (\d+)` out of a string, so the natural step is a sibling helper next to it that returns all three counts for a frame. Both assertions then collapse to `Assert.Equal(expected, Drawn(log))`.

I am keeping the behaviour exactly as it is now. `Quads` returns 0 when its pattern doesn't match. The meshes parse does not check `Success`, so a frame log with no meshes line still throws on `int.Parse` of an empty group. I'm not changing that here. The point is to factor out the duplication, not to loosen what the tests accept. Failing loudly when the meshes line is missing is probably the better signal anyway. The expected values stay as they are, including `{ 0, 7, 16 }` for the redraw case and the `drawn[i][state]` table. The element order stays quads, meshes, triangles, so those tables don't need touching.

Nothing outside this test class needs to change. The tests should keep asserting the same three counts per frame. A short comment on the helper will note the order of the values it returns.